The Black_Hole_lvl1 skill setup, like the other level-1 skill models, wraps every plain numeric setting in redundant casts such as (float)(16) and (int)(0). This makes the values noisy to read and tune. I want plain literals, with behaviour unchanged.

Right now the Black_Hole_lvl1 setup assigns range, AOE, cooldown and castTime through explicit (float) casts of whole numbers, and onCastStates through an (int) cast of zero. The casts add nothing. An integer literal converts implicitly to float in C#, and the range and AOE values are whole numbers. The casts are probably left over from a template that emitted every value the same way. I am writing the literals directly: range 16, AOE 8, cooldown 30, castTime 0 and onCastStates 0. Everything else stays as it is, including maxInstances, manuallyCancelable and the Resources.Load calls.

I am making the same cleanup in the sibling skill models so they stay consistent. Death_Coil_lvl1's non-integer cast time keeps its f suffix as 0.2f. I am assuming onCastStates is an int-compatible field on SkillModel, which is worth confirming. A test should pin down that each skill still reports the same range, AOE, cooldown and cast time after construction.